When a range of sections is removed and that range ends exactly at the last section a polygon covers, the polygon's section count comes out one too small. The polygon should keep every section that survives the removal, so its extent stays correct.

In this branch the event probably removes sections, and it starts somewhere inside polygon i, at or before startingSection + numWithin. If SectionNum + NumSections reaches at least that end, the code treats the removal as cutting off the tail and sets numWithin to SectionNum - (startingSection + 1). Otherwise it subtracts NumSections. The two branches disagree when the removal ends exactly at the polygon's end. In that case plain subtraction gives numWithin - NumSections, which works out to SectionNum - startingSection. The tail formula gives one less. Because the comparison is >=, the exact-fit case takes the tail formula and drops a section.

The smallest fix is to make the comparison strict. Then the exact-fit case takes the subtraction branch, which is already correct there. The tail formula is still used only when the removal runs past the polygon. I am leaving that formula alone, although whether its "+ 1" is right for the overshoot case still deserves a separate look. I also need to check the sibling branches above this one for the same kind of boundary mix-up. A test should pin down three cases: a removal ending exactly at startingSection + numWithin, one ending strictly inside, and one extending beyond it. Each should check the resulting numWithin.